When a Facebook app request is sent in packs and one pack's response fails to process, the caller's callback is never called. The pack chain hangs and the command never finishes. A failed pack should end the chain cleanly, as a thrown exception already does.

Right now the per-pack callback is reached only through processRequestsCmd.IfOk. When ProcessFacebookAppRequestResponseCmd fails, nothing calls the callback. OnRequestDone is therefore never reached for that pack, and whatever drives the next pack, or the final completion, just waits. The catch block probably already handles exceptions, but the error path of the processing command skips it.

I'll add an IfError branch that calls the callback with null, so a failed pack still signals completion. The comment will say that null stops the chain the way a throw does. OnRequestDone then has to accept null: it returns early and adds nothing, instead of dereferencing result.RequestId or Recipients. Whatever stops the pack chain after this callback probably still needs a look, to confirm that null really ends it. A test should make one pack's processing fail and check that the chain ends and the callback fires. It should also check that ResultDto keeps only the data from the packs that succeeded, with no null-reference exception.